When a screen finishes loading, nothing checks whether a pending quest wants to send the player somewhere. Quest-driven navigation never fires on a screen change, so players aren't guided to the place a quest points to. Loading a screen should trigger that check.

Today ScreenLoadedSignal runs a chain of three commands: SetPresenceFromLoadedScreenCommand, RegisterGUIWithSoundGeneratorCommand and LoadLandingScreenDraperInterstitialCommand. None of them looks at quests, so nothing reacts to quest state when the player arrives on a screen. The quest navigation logic already lives in CheckQuestNavigationCommand. It just isn't hooked to screen loads. The simplest fix is to append it to the same binding with another .To<>. I prefer that to inventing a new signal or making the screen views call it directly, because the other load-time reactions are wired the same way.

I put it last so presence, sound registration and the interstitial load happen first. It's worth checking whether that interstitial and a quest-driven navigation could conflict, and whether the command guards against re-navigating in a loop when the target screen itself fires ScreenLoadedSignal. A test should dispatch ScreenLoadedSignal and assert that the quest check runs once after the existing three commands.